The avoidance steering behavior is hard to read. Its locals carry names like `a`, `normalized`, `normalized2`, `dir`, `dir2` and `raycastHit2D`, so a reader cannot tell which probe is the forward ray and which are the diagonals, or what is being reflected. The raycast call also uses a needless `this.` qualifier, and the result goes through a temporary before being cached. I want the file to read clearly, in line with the cleanup being done across the other steering classes. Its behavior must stay exactly the same: the same probes, the same order and the same results.

Right now `GetDesiredVelocity` returns the cached `lastVelocity` until `nextRayTime` comes around. After that it calls `ComputeNewVelocity`, keeps the result in a local called `a`, picks a random 0.1–0.2 s gap and only then writes `a` into `lastVelocity`. `ComputeNewVelocity` first handles the case of being outside the safe zone, where it pulls toward `SafeCenter` at full speed. Otherwise it builds a unit heading and a unit perpendicular and probes three times: straight ahead, then heading plus perpendicular, then heading minus perpendicular. The first hit wins. `Raycast` ignores a hit on a collider that already contains the plane. On a real hit it reflects the probe direction off the surface normal and scales that to `maxVelocity`. The logic is fine. The trouble is only that the names say nothing about it.

I'll give the variables names that say what they mean: `forward` and `side` for the two basis vectors, `leftDiagonal` and `rightDiagonal` for the two 45° probes, and `hit` for the raycast result. I'll drop `this.` on `deathZoneLayer`. I'll also assign `ComputeNewVelocity` straight to `lastVelocity` and remove the temporary. Moving that write ahead of the `nextRayTime` update is harmless, because neither statement reads what the other writes. I considered folding the three probe calls into a loop over an array of directions. I'm not doing that here: it would allocate or add structure for no gain, and three explicit calls with clear names read fine. The other steering files are getting the same kind of rename, for example `zero` becoming `desiredVelocity` in the controller and `velocity` in the base class, so this file fits that pass.

The edge cases need to stay exactly as they are. The probe order stays forward, left, right, and the first hit still returns early. The diagonal is still passed to `Raycast` un-normalized, and `Raycast` normalizes it for the cast and the debug ray. `Vector2.Reflect` still takes the raw `dir`, and only the reflected vector is normalized, so the result still has length `maxVelocity`. The red debug ray still uses the unnormalized `reflected * safeDistance`. I'm keeping all of that as it is. Whether "left" and "right" match what `Vector2.Perpendicular` actually gives is worth a quick check, since the names promise a side.

Nothing outside this file should need to change, because all of these are locals. A test should fix the behavior in place. Put a death-zone collider ahead of the plane and check that the output is the reflection at `maxVelocity`. Put it only on one diagonal and check that the forward ray misses and the diagonal's reflection wins. Start the plane inside a collider and check that the hit is ignored. And check that calls before `nextRayTime` return the cached value unchanged.